In the handler that writes the folder-status XML, the variable holding the messages-per-page value is named with an "i" prefix, as if it were an integer. It is actually a string. The name should match the type so readers aren't misled. Behaviour must stay identical.

This block sets iPageSize to the string "10". When Session["num_messages_per_page"] is not null, it replaces that with the session value's ToString(). It then writes the value into the itemsperpage element of the XML response. The codebase uses Hungarian-style prefixes: "s" marks strings and "i" marks integers. So iPageSize reads like a number, yet nothing here ever parses it. Renaming it to sPageSize brings the name in line with the string type. I am keeping the type a string rather than converting to int, because the value only feeds AppendFormat. Parsing would add a failure path for a non-numeric session value, with no benefit.

The variable is local, so only its declaration, the session branch and the AppendFormat call need the new name. The XML output, including the "10" default, stays the same. A test should confirm that itemsperpage still shows the session value when one is set, and "10" when it is not.